Nothing in the dungeon test suite covers the endless floors that come after the last main-line level. Nobody checks that a player who plays past the main line really lands in an endless level. Nobody checks that the battle HUD's quit button brings them back to the last main-line level. Nobody checks that the endless challenge screen's free go puts them on the first endless floor again and counts one endless run. I want one end-to-end test of that round trip, driven by taps the way a player would do it.

Today the dungeon tests cover shards and stars, but no test plays on into the endless floors. I'll write the test from a fresh game past the guide, with auto-path on, so BattleTests.PlayUntil can advance levels without help. I also turn the skip-guide setting on. Reaching level 2 unlocks guides that ask for drags, and a tap-driven run can't satisfy those. The day's season race pop-up (SCEEnterPopCanvas) can appear at any moment, so the play loop closes it whenever it shows. The "&& false ||" form keeps that tap from ever ending the loop.

Levels are matched by Game_Level.rwInst.rData._id, and only once Game_Level.isInLoading() is false, so a level that is still loading doesn't count as reached. Level "3" here is the first endless floor, and I confirm that with Check.isInEndlessLevel. Quitting goes through BtnQuitEndless. That opens a message box, so the loop keeps tapping until its OK button shows, then taps it. The run should land back on level "2" with BtnNextEndless visible. Tapping that opens Ui_EndlessChallenge, and its BtnFreeGo enters level "3" again.

The test should pin down that we are back on the endless floor. It should also check that Game_SaveLoad.rwEndlessTimes is exactly 1 after the free go. I'd guess the first entry by playing through isn't counted there, and only the challenge screen's go is. I still need to confirm that in the code before trusting the assertion.